Coins collected in the bonus level do not last. After pressing the coin button the balance looks right, but once the game is closed and started again, those coins are gone. A bonus reward should be kept across restarts, just like coins from any other source.

In `mainscriptbonus.PressCoin`, `score` is added to `Splash.coins`. Both the "coins" key and its value are then encrypted with `Shifr.Encrypt`, using "PASSPHRASE_PLACEHOLDER" and "SALT_PLACEHOLDER". Every other place that saves or reads coins uses "PASSPHRASE" and "SALT", either passed in or through Shifr's one-argument overloads (`addcoins` uses those). The key is derived deterministically with a fixed init vector, so the same name always encrypts to the same key. Here, though, a different passphrase and salt give a different key. The bonus balance therefore lands in an entry the loader probably never reads, and it is lost on restart.

I'll switch both calls to "PASSPHRASE" and "SALT". I could call the short overload instead, but the explicit form matches the style around it. `marketserver` needs the same fix for its level-unlock entries. Any other caller still using the placeholder values needs a look. A test should play the bonus level, press the coin button, restart, and check that `Saved("coins")` holds the new total.